Numbers, extended methods and a few utilities behave inconsistently depending on where they run.

On a machine whose culture writes decimals with a comma, such as German, dotted numbers are misread. The value "0.5" in an argument and the literal 2.5 in an expression like "年龄*2.5" come out wrong, so game logic changes with the player's locale.

A method with no arguments should keep its full description. An extension of such a method, declared in the method-extension config, should build and run.

A condition or function that uses an extended method should resolve the same way every time:
- when it is checked again after its object arrives later;
- after its event is saved and loaded.

The utilities also need attention:
- A chance of 100 out of 100 should always pass.
- A shuffle should be able to leave the first element in place.
- Two collinear roads running in opposite directions should report the overlap between their inner ends.

The argument builders in ValueArgs read numbers with double.TryParse(str, out val) and double.Parse(st) without naming a culture, so they use the thread's current culture. ExpressionCalculator reads numeric literals with a plain double.Parse on the digits-and-dots substring. Under de-DE the dot is the group separator. TryParse with its default styles accepts it, so "0.5" quietly becomes 5 and is not rejected as a non-number. In the same way, "2.5" inside an expression becomes 25, so 年龄*2.5 with an age of 4 gives 100 instead of 10. Nothing fails; the values are simply wrong, which is worse.

The data and config files always write numbers with a dot, so every parse site should use CultureInfo.InvariantCulture. For the TryParse calls I keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default styles. That way the only change is the culture, and strings that are really expressions still fail to parse and fall through to rtn.expression. I could instead force the process culture at startup. I am rejecting that because it would also change how the host formats everything else, and a later library call could set it back. The list parser splits on ',' before parsing, so comma decimals never worked there anyway, and invariant parsing fits it best.

The extended-condition branch has a separate fault. When it matches info.name it overwrites condName with info.methodName. It then passes info.getValue(argsStr) straight to set, not built into the argument type the underlying ConditionData expects. A later pass over the same entry therefore sees the raw method name and arguments, not the extension's. This happens when an IndexNode gets its obj later and the condition is resolved again, or when an event is written and read back. On that later pass the extension's desc and showDesc are lost, or the conversion is skipped. I will leave condName alone and look up conditionDict by info.methodName. The converted value will go through ValueArgs.buildArgs with cd.argsType. The else branch and the matching function-side path probably need the same treatment, and I still need to check them.

The no-argument method description, Func.ChancePass, Func.RandomList and the opposite-direction case of Func.isTwoLineIntersect are in other files. I still need to look at each to find why the description is cut, why a full chance can fail, why the shuffle never keeps the first element, and why the overlap ends come out wrong.

The tests should pin down these behaviours:
- The culture test sets the thread culture to de-DE inside eval, applies "年龄*2.5" and "0.5", and formats the results with the invariant culture so the assertion itself does not depend on the locale. It expects "10 0.5".
- The extension test writes a LobjMethodEx.cfg in which 别玩了 extends 中断行为 with showDesc. It expects the descriptions 主角中断行为 and 主角别玩了 and a successful operate.
- The resolution test checks 困了 twice against a late-bound 睡眠值 and expects identical results. It then round-trips every event through Write and readData and compares desc and showDesc.
- The utilities test runs ChancePass(100, 100) a thousand times, shuffles a two-element list fifty times, and checks both orders of opposite collinear segments.

Edge cases:
- Thousands-style input like "1,000" still parses under AllowThousands.
- Strings that mix letters and dots still fall through to rtn.expression.
- Extension entries whose desc is empty still fall back to titleName plus name.